The Manage-area controllers do not build. Some apply the admin authorize attribute with only a power string and an ajax flag, and some set it with the named properties `ModuleSign` and `HasAttribute`. The attribute supports neither form. Several files also import namespaces that are not used. These usages should compile and authorize exactly as the existing constructor does.

Today AdminAuthorizeAttribute keeps `_actionName`, `_moreTypeIds` and `_isHttpContextInfo`. They are set through a constructor that also takes the extra type ids, probably as a string. Callers that pass only a power string plus a bool, or that use the named properties, have no match. I add a two-argument constructor that chains to the existing one with an empty string for `moreTypeIds`, so all the authorization logic stays in one place. I map `ModuleSign` onto `_actionName` and `HasAttribute` onto `_isHttpContextInfo` as read/write properties, rather than adding new fields that the Authorize override would ignore. I still need to check that those two fields are not readonly.

In the same pass I drop `MelteLio.Common.Json` and the other stale imports in the sibling files. The base controller also gains the small helpers these controllers call. A test should confirm that the two-argument form and the named-property form leave the attribute in the same state as the three-argument form with empty type ids.